Reading the peer-to-peer configuration of a channel that was never explicitly set fails today, even when the channel lies within the module's 32 channels. A real module keeps a record for each of those channels, so reads inside that range should succeed and only channels beyond it should fail.

Right now the test treats channel 2 as a record the module "never kept", and it expects `GetP2P_Config` to return false for it. That matches the current behaviour, where a channel only answers if its record was placed in the module's settings. It does not match a module with 32 P2P channels. Such a module should probably answer for every channel from 0 up to 31, with default contents where nothing was configured. I plan to make the module side hold or produce a record for each in-range channel. I will not special-case channel 2. The exact default contents still need a look, so that they parse into sane values.

Once that is done, channel 2 no longer works as a failure case. The test has to probe 0x20 instead, the first index past the 32 channels, and the comment should explain why it fails. The truncated record case stays as it is: setting `P2FF` to "10BB8" and reading 0xFF must still return false. A fuller test should also check that an unconfigured in-range channel now reads successfully, and that channel 0x1F is the upper edge.